The test suite's comments and summaries carry tags such as "J22", "J24/J5" or "J1/J4/J7" in front of their descriptions. They name points of some outside list that a reader of the code cannot look up, and nothing in the project resolves them. For someone reading a test, they add noise and imply a traceability that does not exist in the repository. Each test comment should describe the behaviour it covers in plain words, with no unexplained tag in front, across all test files. The wording of the descriptions themselves should stay as it is.

In the ObjDir document tests the class summary reads "CANopen EDS/DCF documents in the main window (J22-J25)". Each test's leading comment also opens with a tag: J22/J23, J22, J23, J24/J5, J25 and J21. The same pattern runs through the other test classes: commands (J26), DeviceNet EDS (J34), CANopen log (J16), start-up (J1, J2), log window (J11, J12) and licence (J7, J8, J9, J1/J4/J7). The tags point into a numbering scheme the code never defines, so a maintainer reading "J24/J5" learns nothing. Some tags are probably wrong as well. The SDO test in this file is tagged J21 while sitting in a class summarised as J22-J25.

I want to delete the tag and its colon, then capitalise the first word of what remains. So "J22: an opened EDS is a tree..." becomes "An opened EDS is a tree...". In the summary I drop only the parenthesised range. One could instead resolve each tag into a real reference, or keep them and add a legend somewhere. But the tests already say what they check, and a legend would be one more thing to keep in step. Removing the tags is the smaller change and the more honest one.

There are a few edge cases. Combined tags like "J22/J23", "J24/J5" and "J1/J4/J7" have to go as one unit. Where the remaining sentence starts with an object rather than a verb, for example "Edit > New Item..." or "SDO read and write...", I keep the capitalisation already there. "J26 in the main window:" has no colon straight after the tag, so it becomes "In the main window:". The continuation lines of each comment stay unchanged, and nothing in test names, attributes or bodies moves. I should also search the rest of the project, including files I have not opened yet, for other "J" followed by a number in comments, and confirm none of them is a real identifier.

No behaviour changes, so no new test is needed. The suite should build and pass exactly as before. A plain text search afterwards should find no tag of that form left in any comment.